When I change the maximum of the scale range or of the X/Y shift range, the search settings are sometimes not updated. This happens when the paired minimum already holds the value it would be set to, so nothing triggers the adjustment. Also, after running tolerancing or loading a new model, the tolerancing controls stay enabled even though the previous result no longer applies. Every change to a range maximum should update the search settings, and the tolerancing controls should be disabled after those two actions.

The ValueChanged handlers for numericUpDownScaleMax, numericUpDownMaxDX and numericUpDownMaxDy each write a derived value into the paired minimum control. For scale this is UNITY divided by the maximum. For the shifts it is the negated maximum. The handlers count on the minimum's own ValueChanged to call AutoAdjustSearch. The comments say so. A NumericUpDown probably raises ValueChanged only when the value actually changes, so if the minimum already equals the computed value, AutoAdjustSearch never runs. Clamping or rounding on the minimum control may also leave its value unchanged. The simplest fix is to call AutoAdjustSearch directly in each maximum handler, after the minimum has been written, and to update the comments. I am not trying to force the minimum to re-raise its event. In the common case this makes AutoAdjustSearch run twice, so I still need to check that it is cheap and idempotent.

Separately, the tolerancing handler and the model-open handler both reset Aligned and call ShowRanges. Neither one disables the tolerancing controls, so stale actions stay clickable. I will call EnableTolerancing(false) in both places, before Aligned is disposed. I should confirm where EnableTolerancing(true) is called again, probably after alignment. A test should set a maximum whose derived minimum is already in place and check that the search still adjusts. It should also check that the tolerancing controls are disabled after tolerancing and after loading a model.